The legacy index conversion for CBC choice-task response types uses the wrong response kinds. Loading or saving a legacy index 1, 2 or 3 should give per-task, per-concept and best-worst responses. Today those real response types cannot be converted, so legacy project settings break.

Right now ToLegacyIndex maps Quantity to 1, Dollars to 2 and Rating_0_100 to 3, and throws NotImplementedException for anything else. FromLegacyIndex is the mirror image. The analysis, export and verifier code works with PerConcept for constant-sum style responses and BestWorst for best-worst responses. So an exercise set to PerTask, PerConcept or BestWorst probably throws when its legacy index is written. A stored 1, 2 or 3 comes back as one of the quantity, dollars or rating members, which that code never checks for. The fix is to point both switches at PerTask, PerConcept and BestWorst, in that order. I keep the throwing default arm so that unmapped members and out-of-range indexes still fail loudly rather than quietly falling back to a default.

Some other code still names the constant-sum and best-worst cases differently. Those comparisons need a look so they all agree on one set of enum members. The order 1, 2, 3 has to match what legacy files actually store; I am inferring it from the member names, so it is worth confirming. A test should round-trip each of the three members through both methods. It should also check that index 0 and index 4 throw, and that an unmapped member throws from ToLegacyIndex.